On the card screens, several kinds of card do nothing useful when clicked. A monster offered as special-modification material is never placed into the recipe's slots. The prisoner, torture-tool and torture-monster cards on the torture screen cannot be picked. Clicking a prisoner card falls into the "not implemented" error. A card that is already picked cannot be let go by clicking it again; the click only re-selects it. Clicking these cards should pick or drop them as players expect, so that special modification and torture can actually be set up from the card lists.

Right now `ScrollItemCard.OnClick` handles a few screens before the general path. The choice-compose result and the equipment-swap monster each go to their own page method, and the compose materials go to the card's own `PickMaterial`. If none of those applies, the card checks whether it sits in one of the equipment-change slots. Then, if `eSelectType` is `eNone`, it throws the "Popups, menus and the tutorial" exception. Otherwise it unclicks every card, marks itself clicked, calls `SetSelectItem` and shows the confirm button for the current screen. Special-modification materials and the three torture card kinds reach none of the early branches. `InitPrisonerCard` calls `Show` without a select type, so a prisoner card's click ends at that exception. Torture-tool cards come from `InitSimpleCard`, which sets `eNone` for anything but an egg, so they end there too.

The early branches are already a chain of comparisons on `eCmd`. Four more cases make it long, so I'll turn it into a `switch` and add the cases there. A plain select-type would not do for these cards. A special-modification material has to fill a recipe slot instead of replacing the page's single selection. The torture screen picks a prisoner, a tool and a monster side by side, so unclicking every other card would wipe the earlier picks. Each of these cases therefore calls the page's own entry point and returns before the general path.

To make those calls, the card has to remember what it stands for. I'll keep `uPrisonerUID` from `InitPrisonerCard` and `eTortureTool` from `InitSimpleCard`, which already receives the tool as `eTool` but discards it. The torture monster can use `dataPlayerMonster.uID`, which the card already has. The torture calls pass the card's current `isClick`, so `SelectTorturePrisoner`, `SelectTortureTool` and `SelectTortureMosnter` probably decide from it whether this is a pick or a let-go. They should also be the place where the card's flag is flipped. I need to check this in the page, because this file does not toggle the flag for those cases. `InitPrisonerCard` will also give the card `ItemType.eHero` and its `sID`, so a prisoner card shown anywhere else takes the normal select path instead of throwing.

For a special-modification material, I'll search `page.itemSpecialMonsterModi.listMaterialItem` for the first slot whose `uSelectID` is 0 and whose `sUnitID` matches the card's monster, and write the monster's `uID` into it. If no slot fits, nothing is written, but `RefreshSpecialMonsterModiMaterial` still runs so the view stays current. Whether the same monster can be dropped into two matching slots by clicking twice is worth a look in the refresh code. The recipe slots are set up by the recipe scroll items, which have to fill in `sUnitID` and clear `uSelectID` for this lookup to work.

On the general path, a second click should let the card go. I'll compute the confirm button first. If the card is already clicked, it clears `isClick`, calls `SetSelectItem` with the same type, a null object and the extra flag, hides the confirm button and returns. Otherwise it keeps the existing unclick, mark, select and show sequence. That overload of `SetSelectItem` with the third argument has to exist on the page and must clear the selection without treating the click as a new pick.

A test should cover several cases. Clicking a picked unit card twice should leave nothing selected and the confirm button hidden. A prisoner card should no longer throw. A material card should fill the first empty matching slot and leave a full recipe unchanged. The torture cases should reach the page with the stored prisoner id, tool key and monster id, together with the click state.